On the Caldebex project control, the week strip and the day date field do not open on today's date. The 事务 tab does. This one should match it, so users land on the current week and day without having to navigate there by hand.

In the UcCaldebexProject constructor, the search box's key, enter and leave events are wired, but nothing sets the values of dtWeekWorkType or dtDateType. Both pickers therefore keep whatever default value they have. That probably is not today, and it differs from the 事务 tab, which opens on the current day. The simplest fix is to assign DateTime.Now to both pickers at the end of the constructor, after the event wiring. Both then start on today.

I assign one value to both, so they can't drift apart by a tick. Whether the value-change handlers should run at construction still needs a look. Using DateTime.Now instead of Today is fine as long as the test compares dates only. The existing host-and-select test is the natural place to check this. I'll read both fields right after hosting, compare their Value.Date to DateTime.Today, and then let the selection assertions run as before.